In the SmartHil "HardwareFlat" views, units are not placed under the rack whose id they carry. The BDH view already groups them this way. The flat views, including the 2510 variant, should link units to racks by rack id in the same way, so that the hardware trees agree.

The tree test already checks that the BDH comparer puts a unit whose RackId is "RackB" under a second Rack node and orders modules by slot. DefaultHilComparer and Ds2510HilComparer are the "HardwareFlat" comparers, and both derive straight from ModulePositionCompare. So they probably never get the rack-id linking that the BDH path has, and a unit with a different rack id ends up under the wrong rack. Rather than copying that logic into each flat comparer, I'll have both derive from a shared HilComparer base. I still need to check that the base leaves the resource-driven ordering they pass to their constructors intact.

In the test I rename the method to say that the rack-id linking applies to every view, while slot sorting stays a BDH behaviour. I also assert that the HardwareFlat tree for the same info contains ",-Rack,--Unit U2,". That shows U2 now opens the second rack, without fixing the whole flat ordering in the test.